When a user resets the EQ bands while connected, the defaults are restored in the app but never reach the device, so the hardware keeps the old curve. Separately, the selected band is lost when the user leaves the music page and comes back. Both should just work.

Today the module base class sends a single parameter edit to the device through Changed, which calls lmCommService.ModuleChanged. A band reset does not go that way: each module's Reset or ResetEQs calls ResetEQs on its band array, which only restores the local defaults, so nothing reaches the device. I'll add a protected helper next to Changed. It calls ResetEQs and then sends every band with UpdateModuleEQ for this ModuleIndex. Each module with bands then calls the helper instead of the plain reset. The plain ResetEQs stays as it is, because other callers probably rely on it not talking to the device. Whether anything goes out while offline is up to the comm service, as it is for Changed.

The lost selection is a separate problem. currEQIndex exists only on the concrete modules. The page holds the module through a general reference, so it has no place to store the selection. I'll make currEQIndex a virtual property on the base class that returns 0 and ignores writes. Each band module overrides it. The solvaTor page writes the index there when a band becomes active. The test should change some gains, press reset, and check that both bands on the device match the defaults again. It should then select band 2, switch to Mic and back, and confirm activeEQIndex is still 2.